When fetching a news or analytics body fails, because of a network error, a parse error or anything else, the items currently being handled disappear from the local database. They are removed from storage before their bodies are fetched and are never written back, so the user loses entries until the feed brings them again.

A failure partway through an update should leave every item it touched stored. Writing the news file should not leave the file locked after an error. Unexpected errors in the step that today only tolerates I/O failures should be logged rather than escaping.

Both update paths follow the same pattern: analytics with `newAnalits`, news with `newNews`. For each new item with a URL, the code calls `deleteFromBaseAnalit` or `deleteFromBase`, sets `NewsID` to 0 and calls `form.GetRequest`. It then runs `parser.ParseNewsBody` and sets `IsNew = false`. Only after the loop does `saveBase` write the whole collection back. The comments say this is deliberate: clearing `NewsID` lets the final save store the item together with its body. The flaw is that nothing protects that final save. If `GetRequest`, `ParseNewsBody`, a logging `Invoke` or the notification code throws for any item, control leaves the loop. `saveBase` never runs. Every item already deleted in this pass, including the one that failed, is gone from the database.

One obvious alternative is to delete only after the body arrives. I don't want that, because the delete-then-reinsert sequence with `NewsID = 0` is what makes `saveBase` store a fresh row, and reordering it means checking how `saveBase` treats a nonzero ID. Catching per item inside the loop would also change behaviour: the rest of the batch would go on after a network failure, which is a policy decision and not a fix. The smallest correct change is to wrap each loop in try/finally and move `saveBase` into the finally. The exception still propagates as before. The news path already has an outer `catch (Exception ex)`. For the analytics path, the enclosing handler still needs a look.

There are edge cases. Items finished before the failure are saved with their bodies and `IsNew` false. The failing item is saved with `NewsID` 0 and `IsNew` still true, because that flag is set after the fetch. If `ParseNewsBody` threw, it also has no body. It probably gets picked up again on the next pass, depending on how `GetNewNews` and `GetNewAnalit` decide what is new. Items after the failure were never deleted, so saving them is harmless. If `saveBase` itself throws inside the finally, that exception masks the original one. That is acceptable, since both end up in the same handler. In the news path during `firstStart` nothing is deleted, so the finally only persists the `IsNew` changes, as it did before.

Writing `fxnews.news` has a related problem. The `FileStream` is opened with `FileMode.Create`, and it is only released by `fw.Close()`. If `Encoding.GetEncoding`, the `StreamWriter` constructor or `WriteLine` throws, the handle leaks until finalization, and the next write may fail because the file is still in use. I'll put the `FileStream` in a `using` block. Closing the writer inside it still flushes, and disposing an already closed stream is harmless.

The earlier handler that catches `System.IO.IOException` and writes the exception to the console lets any other exception type escape the surrounding logic. I'll widen it to `Exception` so unexpected failures are logged in the same way. It sits after a more specific catch, which still takes precedence, so ordering stays valid.

A test should make `GetRequest` throw on the second of three new items. It should then check that the first item is stored with its body, the second is still present in the database, the third is untouched, and the exception still reaches the outer handler. A second check should force a failure while writing the news file and confirm that a following write succeeds.